When the config driver is already running, a second Initialize call, whether on the same ConfigurationData or on a new instance, should report success. A forgotten second instance that the garbage collector finalizes should also leave the session running for the instance still in use. Today neither holds.

Today Initialize calls edicconf7.Init only when the driver is not yet initialized. When it already is, retVal keeps its earlier value and the caller gets a failure, even though the driver is up. Dispose(bool) calls End whenever edicconf7.IsInitialized is true, and it does so whether or not disposing is true. End takes no per-instance handle, so when the finalizer of any dropped instance runs, it ends the shared session under the instance that is still being used. I set retVal to true in the already-initialized branch. I guard End with disposing, so that only an explicit Dispose ends the session and a finalized instance leaves it to the others. Explicit Dispose keeps ending it for everyone, as the comment says.

The test should pin both points inside the existing using block. A second Initialize on driver.Config returns true. A new ConfigurationData, initialized and dropped, also returns true. I create that instance in a method marked NoInlining so the JIT cannot keep it rooted. After GC.Collect and WaitForPendingFinalizers, IsInitialized must still be true. After the block, the existing assertion that IsInitialized is false still holds.